The vsync setting in the settings menu is not remembered. A player can turn vsync off, but the next time the game starts, the engine's own vSyncCount is back in effect. The choice should be saved when it is toggled and applied again when the settings are loaded in a new run. If nothing has been saved, the engine's count should stay as it is. The existing rule that only counts 0 and 1 get an ON/OFF label should not change. Tests should confirm that the choice is saved and restored.

Today, `vsync()` on the settings manager flips `QualitySettings.vSyncCount` between 0 and 1 and updates the label, and it leaves any other count alone. At startup the manager only reads the current `vSyncCount` to pick a label. Nothing writes the choice to `PlayerPrefs`, so a new run starts with whatever count the engine has. I plan to have `vsync()` save the count in effect after the toggle, under "VSync". The startup code will apply `PlayerPrefs.GetInt("VSync", QualitySettings.vSyncCount)` before it picks the label. Using the current count as the default means a player who never touched the setting keeps the engine's value.

I could save only a 0/1 flag, but storing the actual count fits the method's behaviour better. When the count is something other than 0 or 1, `vsync()` leaves it unchanged, so saving the count in effect records exactly what is running. Restoring it also keeps the rule that labels only 0 and 1. The save has to happen after both branches of the toggle, so it is written whether vsync goes on or off.

I'll extend the settings test here to match. It sets `vSyncCount` to 1 to stand in for the engine, clicks "vsync", and asserts that the saved "VSync" is 0. It then resets the count to 1 to act like a fresh run, starts a new game, and checks that `vSyncCount` is 0 again.

With more settings now being saved, I also want the new-game test to confirm that nothing is written unprompted. It runs at 61 frames a second, so the performance check keeps the quality as it is. It then plays for 7 seconds, which probably gets past the check given loading time, and asserts that "QualityLevel" has no key. `Host.frameTime` goes back to 1/30 in a `finally` block so other tests are unaffected.